Avatar editor settings that hold vectors and colors break on machines whose system culture uses a comma as the decimal separator, as German or French locales do. The values are written as comma-joined strings, so a float such as 0,5 adds extra separators. The string then no longer splits back into the right number of parts, or it parses to the wrong numbers. Saving and loading Vector3, Vector2 and Color values, including 0–255 color strings, needs to round-trip the same way on every locale. That way avatars look identical whatever the user's regional settings are.

The helpers in HDAvatarEditer turn Vector3, Vector2 and Color values into strings by joining each component's `ToString()` with a comma. The matching parsers split on a separator and call `float.Parse` on each piece. Both the formatting and the parsing use the current thread culture. Under a culture like de-DE, `0.5f.ToString()` gives "0,5", so `ChangeVec3ToStr` on (0.5, 1, 2) gives "0,5,1,2". The old comment on `ChangeVec3ToStr` already says this output no longer splits back into three parts. Split on commas, that string has four pieces, and the pieces get paired with the wrong axes. `float.Parse` under the same culture also reads "." as something other than a decimal point. So data saved on an invariant machine fails or goes wrong when loaded on a comma-decimal one, and the reverse is true too.

The root cause is the coupling between a culture-dependent decimal mark and a fixed comma field separator. I see two fixes the code invites. One is to change the separator to something else, such as ';' or '|'. That would break every string that has already been persisted and every caller that builds or splits these strings with commas, and it still leaves the parsing tied to the culture. The other is to pin the formatting and parsing to `CultureInfo.InvariantCulture`. That keeps the comma as the separator and "." as the decimal mark everywhere, which matches what machines with an English-like culture already produce today. So existing data from those machines keeps loading. I'll take the invariant-culture route and add `using System.Globalization`.

This has to be done symmetrically. Every `ToString()` in `ChangeVec3ToStr`, `ChangeVec2ToStr` and `ChangeColorToStr` gets the invariant culture. So does every `float.Parse` in the Vector3, Vector2 and Color parsers, and in the 0–255 color parser. That last one divides by 255f and has two branches: one for more than three parts, and one for more than two parts where alpha defaults to 1. Both branches need the change. If only the writers or only the readers change, the mismatch just moves somewhere else. I'll also update the comment on `ChangeVec3ToStr` so it says why the invariant culture is used, not describe the bug.

On edge cases, any strings already saved on a comma-decimal machine are malformed and can't be recovered reliably, because "0,5,1,2" is ambiguous. I won't try to guess at them. Values that can't be parsed will still throw from `float.Parse`, as they do today. Invariant `ToString()` on a float still gives round-trippable text for normal values, and it may use exponent notation for very small or very large ones. `float.Parse` with the invariant culture and its default number styles accepts exponents, so those still round-trip. NaN and Infinity become "NaN" and "Infinity" under the invariant culture, and they parse back the same way.

Other code in the project may format or parse these strings directly, or call `float.Parse` or `ToString` on avatar data without a culture. That still needs a look, but the fix here is limited to this file's helpers.

A test should set the current culture to something like de-DE. It should then round-trip a Vector3, a Vector2 and a Color with fractional components through the string helpers and back, and assert that the values come back equal. It should check that the written strings use "." and have exactly three, two or four comma-separated parts. It should also parse a 0–255 string with three parts and with four parts, and confirm the alpha defaults to 1 and the division by 255 is right.